The Lua GC profiler reports inflated totals for any function that calls other functions. A callee's heap growth is counted once in the caller's own measurement and then again when it is passed up the call path. The reported total for each function should be the heap growth during its calls, with callees' growth counted exactly once.

On a call event the profiler stores the current heap size in the stack path's last node. On the return event it takes the growth since then, adds it to that node's totalAlloc, and then walks up through node.GetParent(), adding the same diffSize to every ancestor that has a record. The growth between a function's call and return already includes everything its callees allocated. So the parent gets the child's growth twice: once from the child's propagation and again from its own return measurement. Deeper nesting counts it more times. The right fix is to drop the ancestor loop, not to subtract the child's share from the parent. Each node then keeps its own inclusive growth, and nothing else is needed. The header and the mTree comments that describe propagation must be updated too.

The existing test checks a percentage share parsed from the report line, and that hides the double counting. I'll rewrite it to read each function's total, the number after the colon. The test will run grow, which builds 20000 small tables, through a wrapper outer that does nothing else. It will assert that grow falls between 20000*32 and 20000*128 bytes and that outer equals grow exactly. Collection has to be stopped with collectgarbage('stop') for the whole session and restarted after, or a collection could shrink the heap mid-call and skew the totals. I'll also put Begin and End in their own chunks, probably so that the measured chunk's frames all get matching call and return events.